When a document is created, versioned or saved from a file that has no extension, the GroupWise code throws instead of working. Files without extensions should be accepted and stored with an empty extension. Saving such a file should also keep its content.

Today the code gets the extension for a new document, a new version and a save with Path.GetExtension(...).Substring(1), which drops the leading dot. For a name like "report.odt" this gives "odt". For a bare name, though, GetExtension returns an empty string, and Substring(1) on an empty string throws. A comment in CreateDocument even admits this. The same expression appears in the version-creation path and in the provider's save path that builds a Service.Version for ModifyItem, so all three need the same fix.

I'll switch to TrimStart('.'). It gives the same result when there is a dot and an empty string when there isn't, with no length check or branch needed. I'll also reword the comment so it says an empty extension is sent. For the test, I'll extend the existing save test to write a temp file with no extension, save it over the document, and check that reading it back returns the new content.